The app list in ShellApps can stay out of date. If something invalidates it while a scan is already running, that request is lost: the scan finishes, the list is marked fresh, and the newer changes are never picked up. Any invalidation should eventually lead to a rescan.

Today Get starts a scan only when _stale is true and _building is false. It sets _building and then calls StartBuild. When the scan completes, the completion code clears _building. On success it stores the result in _apps and sets _stale to false. On failure it returns early, so _stale stays true. The trouble is that _stale is cleared at the end of the scan. An Invalidate that arrives mid-scan sets _stale to true, and the completion then overwrites it with false, even though the scan may have read the old state. I think the cleaner model is a fresh/dirty flag that is consumed when the scan begins.

So I clear _stale under the lock at the point Get launches StartBuild. Completion no longer touches it on success. Any Invalidate that arrives during the scan therefore survives, and the next Get rescans. On failure I have to set _stale back to true explicitly, because it was cleared at start. Otherwise a failed scan would never be retried, and the old list is kept either way. The alternative of a separate "invalidated during build" counter is more state for the same effect. A test should invalidate while a build is in flight, let it finish, and check that the next Get starts another scan. It should also check that a failed scan leaves the list stale and the old list in place. Updated is still raised outside the lock.